The mod's startup and death-handling code is harder to read than it should be. References to the casket block type carry a redundant `src.` qualifier. The inventory loop uses the cryptic name `iv`. The nearest-casket search keeps its running best distance in a variable called `maxDistance`, even though it holds the smallest distance found so far. That is confusing right next to the real 10000 limit. I want these names cleaned up so the code says what it does, with no change in behaviour. The casket placement item should get the same treatment.

Today the mod system registers `src.casketblock` as a block class. It loads and saves `src.casketblock.AllCasketBases` as JSON through `CasketFilePath`. On death it picks the closest saved casket base. It walks every casket base and keeps one only if its distance to `deathPos` is at most 10000 and strictly less than the running value, which starts at `double.MaxValue`. That running value is named `maxDistance`, but it is really the current minimum. A reader can easily mistake it for the 10000 cap. Renaming it to `closestDistance` fixes that. The logic itself stays exactly as it is, including that the first of two equally distant caskets wins because the comparison is strict.

For the `src.` qualifier, I want every reference to use the plain `casketblock` name. That includes the registration, both assignments of `AllCasketBases`, the serialization and the loop over bases. Before I drop it, I need to confirm that the unqualified name resolves to the same type. That probably means checking that a using directive or the namespace layout already brings it into scope. I also need to make sure no other type called `casketblock` makes the reference ambiguous. The inventory loop variable `iv` becomes `inventory`, and the null check and inner slot loop stay the same.

I'll apply the same naming pass to the item that places the decor casket. That means clearer names for the facing, prefix, clicked block, head position and base block. It also means using `GameMath.RAD2DEG` instead of a hand-written radians-to-degrees factor. This is purely a rename, so tests should pin down unchanged behaviour. The casket base list should survive a save and load round trip. A death should pick the nearest casket, and should pick none when every casket is farther than 10000. Placement should still refuse when the head cell is occupied.